Two problems with the world map. After a daily bonus or a quest reward is paid, the coin and gem labels at the top keep showing the old amounts until something else refreshes them. Pressing back while the welcome-back screen is open does not close that screen. It should close it, without quitting the game or opening a popup.

Right now the daily bonus in WelcomeBackController and the quest reward in QuestsManager add currency and call SaveImmediately. The only thing that refreshes the map labels is WorldMapUIController.UpdateCurrencies, and it is private, so those labels stay stale. I'll make it public and put a small GameManager wrapper around it that does nothing when the map controller is null. That way the reward code, which may run when no map exists, doesn't have to check. Both reward paths call the wrapper right after saving.

For the back key, GameManager's handler only looks at the options panel first. Any other case probably falls through to the quit or exit path. I'll add a branch for when the welcome-back screen IsShown and route it through OnCloseTap, so it closes exactly as the close button does. In the tests, the map label should show the paid amount for both rewards. After back, neither the screen nor any "Popup" should be left.